The mood timer methods IncreaseMoodTime and DecreaseMoodTime take a parameter called `val`. That name says nothing about what callers pass in. The parameter should read clearly as an amount of time, matching the doc comments, so call sites and IntelliSense hints are self-explanatory. Behaviour must stay exactly the same.

Both methods on the visitor class take a float named `val`. IncreaseMoodTime adds it to MoodTimeLeft and loops while the sum exceeds the mood time from _levelController.GetMoodTime. DecreaseMoodTime subtracts it scaled by _moodDecreaseCoeff. The doc comments describe this value as time being added or taken away, so `val` is vague next to them. Renaming the parameter to `time` makes the signature say what it holds. It is a pure rename, and the arithmetic, the loop and the PERFECT/BAD handling stay as they are.

The one risk is callers that use named arguments such as `val:`. Those would stop compiling, so I still need to search the project for any. Positional calls are unaffected. The new name doesn't shadow a field or property in these bodies, since the other identifiers visible are MoodTimeLeft, CurrentMood, IsVip, _moodDecreaseCoeff, the locals nextMoodTime and newTimeVal, CustomerMood and the controller. No new test is needed. The existing mood timer tests should pass unchanged, and a clean build confirms nothing depended on the old name.